The name for an ordinary monster wave is inconsistent: some checks compare against `BattleEventType.Common` and others against `BattleEventType.Normal`, and the chapter game mode is called `General`. That makes the boss/wave logic hard to read and easy to get wrong. Every place should use one clear name for ordinary waves and for the chapter mode, and game behaviour should not change.

In the event timeline, two checks single out ordinary waves by comparing `e.eventType` with `BattleEventType.Common`. The first runs outside `Defend` mode: while `isBossing` is set, any event that is not Common makes the loop wait (`isWaiting`, `i--`). The second pauses the timeline after spawning when a non-Common event has `stopTimeLine` set. Elsewhere, `MonsterEventControl` treats the same idea as `BattleEventType.Normal`. `DropItemControl` uses Common to gate the temporary magic bonuses. The two names are probably meant to be one category. Having both invites mismatches, so I'm moving every site to a single `MonsterWave` value. In the same pass I'm renaming `GameModeEnum.General` to `Chapter`.

The enum definitions change too, and every other reference has to move with them. Comments that still say "non-Common" should be checked. If any level or event data stores these enums by name or by index, it still needs a look, so that existing content maps to the same members. A test should confirm three things: boss events still pause the timeline and block later events while `isBossing` is set, ordinary waves do not, and magic drop bonuses are used only on non-wave kills.